The old-style AIP tests are fragile. The plan management screen compares its start and end pickers as full timestamps. Two pickers both set to today are created a moment apart, so the screen can wrongly report "起始日期不能大于终止日期！", and the test has to work around it. The trade request centre is opened at size 0 and cannot be painted. Forms opened just to read held grams are never closed. The tests should show the screens' real behaviour with their default period, and each test should clean up after itself.

Right now the plan management test sets dtStartDate to yesterday before clicking add. It does this only because the query compares dtStartDate.Value > dtEndDate.Value, down to the time of day, while only yyyyMMdd is sent. The screen itself is being changed to compare the Date parts. So the test should stop hiding the problem and check the default case: leave both pickers at today and assert that Boxes.Texts is empty after ShowForm, so no "start after end" message comes up. A test like that fails again if anyone goes back to comparing full timestamps. The edge case that matters is two pickers a few ticks apart on the same day.

OpenCentre shows FrmTradeRequest through ShowForm, but that form's Load leaves its size to the host. Under the test it stays at 0 and cannot be painted, and the grids I read from may not lay out properly. I'll give it an explicit size of 914 by 655 right after ShowForm, before the DoEvents, the same way a hosting window would. HeldGrams opens the centre only to read the curr_amt of the 积存金 row. Today it throws the form away without disposing it, so I'll keep the form it returns, read the value, dispose it, and then return the grams.

Setup should go through Session.Begin(this) instead of Boxes.Start(). That probably ties per-test session state to the test instance, like the other suites that use Session, and Dispose still needs a look so it matches. In the custom product test I'll drop the check that row 100001 shows "待确认" before saving. That is an assertion about the seed state, not about the save flow, and the confirmation and success texts already pin down what the test is meant to cover.